On the messages screen, deleting the selected messages or all read messages of the current tab doesn't work as intended. Users expect the chosen messages to be deleted from the device and the server and to vanish from every tab. The counters and the available commands should reflect the result immediately.

The view model lives in the ViewModels namespace and has a region of command overrides, but it has nothing of its own for DeleteSelectedAsync or DeleteReadAsync. The internal messages presentation container exposes DeleteSelectedAsync(key, relays) and DeleteReadAsync(key), keyed by MessageTypeEnum. So I override both commands and route them through one private helper. The helper takes a delegate over the current page's Presentation.Key. It runs the delegate inside DoWorkAsync with the "Message_Busy_Processing" text, then calls UpdateAllSubsetsLists, UpdateAllCounters and UpdateAvailableContextCommandsAsync. A deleted message can appear in other subsets, so refreshing only the current page would leave stale entries and wrong counts.

If CurrentPage is null, the helper returns without doing anything. I snapshot SelectedRelays with ToList so that the refresh can't change the collection mid-delete. A test should delete a selection and check that it is gone from all subsets, that the counters drop, and that a null page is a no-op. I still need to check that the container's delete also queues the server-side deletion.